The start-up runner, which plays through the first screens and stops at the main menu, does not work for a player who already has an account. Right after it sends the login it also sends a sign-up, before the login reply arrives, so the start goes wrong. It should send the sign-up only when the login has failed and its error pop-up has been closed. Callers should also be able to choose how long to wait for the menu instead of always waiting one minute. The leftover per-frame debug output should go, so the runner prints only the levels and the player's state.

In the sign-in step of `Run`, the send branch fires whenever `UserData.b_NetError` is false, `logins < 2`, and a `LoginPrompt_MSDKCode` is on screen. The first time through, it sends `SendLoginCS` and increments `logins`. On the next frame the prompt is probably still there and no error has come back yet, so the branch fires again and sends the sign-up. This is why the runner only worked for a fresh ID, where the login would fail anyway. An existing player gets a sign-up fired right behind a login that would have succeeded.

I want a `waiting` flag. Sending the login or the sign-up sets it. Closing the error pop-up through `PopUpWin.u_Btn_OK` clears it, and that is also when the error branch runs. The send branch then checks `!waiting` in place of `!UserData.b_NetError`. So a failed login leads to one sign-up after its pop-up is dismissed, and a successful login leads to nothing more, because `waiting` stays set. I could have gated on the net state or on the prompt disappearing, but I don't know how long the prompt lingers. The flag follows the request/reply order directly, and the error branch is the single place that marks a reply as failed. The `logins < 2` cap stays as it is.

The fixed one-minute deadline becomes a `seconds` parameter that defaults to 60, so existing calls behave the same. I'll update the summary comment to say "in time". The `DBG` console line that prints roughly every hundred frames goes away.

The start test should now create an account first, with `NextMap` and a nickname set, and then run `Program.Run` with its ID and "pw". It should pin down the levels loaded, with no `tutoMap` because the tutorial run is already done for that account, and check that the menu is reached with that player's data.